The exit-to-Windows confirmation in ShutdownApplication is tagged with a dialog type, ExitToWindows, whose name doesn't say that it asks for confirmation. Other setup views name their confirmation prompts with a consistent "Confirm…" scheme. This prompt should follow that scheme so response handling stays uniform and readable.

Today ShutdownApplication builds a MessageDialogInputData from the MainSetup_Message_ExitToWindows text. It uses OkCancel buttons and the Warning type, then calls ShowMessageDialog with E_MessageDialogType.ExitToWindows and E_FlightMode.Background. The method itself only asks; the actual shutdown happens wherever the dialog response for that type is handled. Across the setup view models, confirmation dialog types are being renamed to a "Confirm…" form, such as ConfirmDeleteInput and ConfirmGeneralPinDeletion. ExitToWindows is out of line with that, so I'm switching the call to ConfirmShutdownApplication and updating the comment to match.

I'm keeping the message text, the OkCancel buttons, the Warning data type and the Background flight mode as they are. Only the tag changes. The enum member must exist, and whatever response handler switches on ExitToWindows probably needs retargeting, or confirming would silently do nothing. A test should check that confirming this prompt still triggers shutdown and that cancelling does not.